The power-bar marker scripts for player 1 and player 2 use unclear local variable names (gcopy, localcalx). These names hide what the values are, which makes the scripts harder to read and maintain. Both scripts should use descriptive names in the project's Spanish naming style, with behaviour unchanged.

In MarcadorPower_2, getbarra looks up the object tagged "Jugador2" and stores its BarraPower in barra. The local variable that holds that object is called gcopy, which is unclear, because the value is simply the player object. The update logic computes 1 minus barra.porcentaje/100 into localcalx and sets it as the x scale. That name is also unclear; the value is the horizontal scale. I'm renaming them to jugador and escalaX. Those fit the surrounding Spanish identifiers such as barra and porcentaje, so I keep them Spanish instead of switching to English names.

This is a pure rename. The tag lookup, the null check, the arithmetic and the clamps that follow stay as they are. MarcadorPower_1 has the same two names in the same places, so I apply the identical rename there to keep the pair consistent. That file's surrounding clamping differs slightly from this one, but I leave that alone. No new test is needed. The check is that it compiles and that the power marker still scales the same for both players in play.